In a text list that is scrolled, clicking a line selects some other entry, and the selection highlight is drawn over the wrong line. At a text scale other than one, clicks miss too. The line under the pointer should be the one that gets selected and highlighted, at any scroll position and scale.

The base Draw loop calls ProcessDrawItem(i, tempY). The doc comment says item is the loop count from the first drawn line, not the index into mText. The list's override treats item as an index: it reads mText[item] for the highlight width and compares item against the selection. It also adds WorldPosition.Y and Offset.Y to y itself. Once the view scrolls, the wrong entry gets highlighted. Because tempY is the value already tested against zero for visibility, it probably includes the offset already, so the highlight may also be shifted by that offset. I could make the subclass add the first visible line to item, but the base loop already knows the real index into mText. So I will pass that index, together with y as it stands before the offset is added, and update the doc comment to say so. The name XYZ used for the index here is unclear, and I should check that it really holds the mText index at this point.

The hit test has the same problem. HandleInput walks from line 0 using unscaled heights and ignores the scroll bar. It needs to start at the first line the scroll bar shows and use LineHeight times TextScale for the row height and the step. The highlight rectangle's height and width need the same scaling.

A test should fill a list with lines of spaces, so that only the highlight adds colour. It should scroll to the end, click the top visible line, and check that SelectedItem matches the scroll-derived index and that the highlight pixel is drawn there. It should also check that at scale 2 the second line is hit twice as far down.